A user with no stored signature (the imza column in TC is NULL) cannot produce the party invitation page. Choosing to save the invitation as an image raises an error instead of opening the preview, because the empty signature comes back as a database null and the code fails on it. That user should get the same preview and saved TIF as anyone else, just without a signature stamped on it. Users who do have a signature should still see it drawn on the saved page. Tests should cover both cases.

When MainFrm reads the signature from TC, it casts rd("imza") straight to a byte array. For a NULL column the reader returns DBNull, not Nothing, so that cast raises and control jumps to the Hatali error handler. The check that comes right after it, If imza IsNot Nothing, never gets a chance to run. The fix there is small: use TryCast. DBNull then becomes Nothing, the existing check skips the sicil and signature layout, and the page carries on without a signature.

Once the page is built without a signature, ImgFrm becomes the next place it can break. When it saves, it draws ImzaOriginalBitmap at ImzaBitmap(a)'s position. With no stored signature that bitmap is probably never set, so DrawImage would fail or trip the Err check. I will guard the draw with a check that ImzaOriginalBitmap IsNot Nothing. That is simpler than building an empty placeholder image, and a user without a signature gets the plain page. I still need to confirm where ImzaOriginalBitmap is set, so I can be sure it stays Nothing in this case. I also need to confirm that ImzaBitmap(0) still exists when there is no signature.

For the test, the fixture signature is currently a blank 40×20 PNG. A blank image cannot show whether the signature was actually drawn. I will paint it white and fill a red rectangle in the middle. The white turns transparent when the signature is placed, so the red block is the only trace it leaves.

The party-letter test then loops twice. On the first pass the signature is stored. I record the centre of the signature's spot in the preview, at ImzaBitmap(0).Left + 20 and Top + 10, which lands inside the red rectangle. After saving, I check that the TIF pixel at that point has a low green channel, meaning it is red. I then delete the TIF so that Written finds only the new file next time, and set imza to NULL for every TC row. On the second pass I reuse the same point and expect it not to be red.

Both passes must assert that Run returns nothing, so the old Hatali path would fail the test. Each pass must also still open exactly one ImgFrm, with a single page, a width of 1190 and an empty result from CreateMultipageTIF. The point is only measured on the first pass, which is fine because the page layout does not move the spot. The catch is that nulling the table leaves that state behind for any later test. That is probably acceptable only if each test starts from a fresh database, and I need to check that.